The kill targets for stages 1020 and 1030 have been lowered: walkers needed for 1020 drop from 30 to 15, and for 1030 from 40 to 10. The stage outcome tests still use the old counts, so they no longer check the real win boundary. They should confirm that each stage is won at exactly the new count and not one kill earlier.

The outcome test drives each stage through the state machine with Kill calls and reads back "success", "failure" or "play". For 1020 it expects success after 30 walker (id 101) kills. It expects failure after 29 walkers, 5 robbers (id 110) and 120 seconds of run time. For 1030 it expects "play" at 39 kills and success at 40. Those numbers come from the old walker targets. With the lowered targets, 30 kills overshoots 1020's goal and says nothing about the threshold. The 29-kill failure case probably flips to success, because 29 is now well past 15.

I'll keep the boundary structure and move it onto the new targets. For 1020 that means success at 15, and failure at 14 with the same robbers and 120-second run. For 1030 it means "play" at 9 and success at 10. The escaper cases for 2010 don't depend on walker counts, so they stay as they are. In the 1020 failure case I keep the walker count one short of the target. That way the failure is caused by the missing kill plus the robbers and the timeout, not by a leftover miscount. The playthrough test in the other suite that reads the progress label has to move to "15 to go" as well. The stage data itself probably needs a check to confirm the targets really are 15 and 10.